The player's screen listing only reports dialogs derived from BaseDialog. Dialogs from the Mideno family, such as the check-in dialog on the new Mideno canvas, are never listed or described. This makes them invisible to anyone inspecting or driving the game through the player. They should appear like any other screen.

Today Screen walks every root in PlayerLoop.Roots and asks for GetComponentsInChildren<BaseDialog>(). It prints each dialog's type and path, then recurses through its active children with PrintContents. Mideno dialogs derive from MidenoDialogControllerAbstract, not BaseDialog, so they never match. The game now opens them on their own MidenoCanvas/DialogPanel, so something like CheckInDlgController is simply absent from the output. The two hierarchies probably share no base type narrower than MonoBehaviour. So I collect MonoBehaviours and keep only those that are BaseDialog or MidenoDialogControllerAbstract. I prefer that to running two separate GetComponentsInChildren passes, because one pass keeps the hierarchy order and prints each dialog once.

PrintContents also has to change. It stops recursing at any child carrying a BaseDialog, so a nested dialog is reported as its own screen and not folded into its parent. The same stop is needed for Mideno dialogs, or a Mideno dialog nested inside another would be printed twice.

A test should pin down two things. An opened check-in dialog is listed as a screen with its path under MidenoCanvas/DialogPanel and with its buttons. A nested dialog of either kind is not repeated inside its parent's contents.